In two commands of this view model, `ShareInstalled` and `OnAddProject`, the local variable that holds the logged-in user is spelled `currenUser`. Similar misspellings appear elsewhere in the project, for example `sharUrl`, `finisCount` and `_isWordWrapEnbaled`. These typos make the code harder to read and to search. They should be corrected to proper English names without changing any behaviour.

In `ShareInstalled` and `OnAddProject`, each command awaits `HttpUtils.instance().OpenLoginUi(...)` and stores the result in a local named `currenUser`. It then checks that local for null and shows "请先登录" if it is. `ShareInstalled` also reads `currenUser.shortid` into the interpolated clipboard message. The name is simply a typo for `currentUser`. Because the variable is local to each method, I can rename every use of it inside the method without affecting anything outside it. The message text, the null check and the clipboard calls all stay exactly as they are.

I am fixing the similar misspellings in sibling files at the same time: `sharUrl`, `finisCount` and `_isWordWrapEnbaled`. The last one needs more care. It is an `[ObservableProperty]` field, so the source generator creates a public property from its name. Renaming the field turns the generated `IsWordWrapEnbaled` into `IsWordWrapEnabled`. Any XAML bindings or code that use the old property name probably need updating too, and I still need to search for them. No tests are needed for the local renames. A build, plus a check that the word-wrap binding still works, should confirm nothing broke.